The public static methods on SwitchAchevement have misspelled names: achevement, LoadAchevementSucess, ResetAchevementDate and DeleteAchevmentDate. Callers must copy the typos, and the names are hard to find by search. Rename the methods to correct spellings. Behaviour must stay exactly the same, and every caller must be updated to the new names.

The class exposes two overloads of achevement: one that takes only an int, and one that takes an int and a float value defaulting to 0. It also has LoadAchevementSucess, which loops over Gameinfo.m_gameinfo.achievement_IsSucces; ResetAchevementDate, which sets golds to 0; and DeleteAchevmentDate, which clears the stored keys. The spellings are wrong, and "Date" should read "Data". I am renaming only the methods and leaving their bodies alone. The class name SwitchAchevement is also misspelled, but renaming it touches every reference and probably a Unity script binding, so I am keeping that out of this change. I am also not touching the field achievement_IsSucces.

Both overloads keep their signatures and only change name. One-argument calls still bind to achievement(int) as they did before the rename, because C# prefers the overload without a defaulted parameter. Every caller has to move to the new names: Gameinfo.Awake, the race scene reset, the tests, and probably other scripts I still need to grep for. The existing MiscTests calls, once renamed, should confirm the thresholds and the delete-then-rewin behaviour are unchanged.